The client's root namespace is still GARVAREN, but the product now goes by CMUC, and every namespace and qualified reference should carry the new name. The options form (FrmOption, in Form.Common) still declares and imports GARVAREN namespaces, so it will not line up with the rest of the project once the other files move to CMUC. Its header also carries a pile of unused imports, which clutter the file and add needless dependencies. The form should compile under CMUC and keep behaving exactly as it does today.

FrmOption sits in GARVAREN.Form.Common and imports a long list of GARVAREN.* namespaces. These include Class.Common (imported twice), Extensions, Services, Services.Impl, Properties, DefineClass.INI, Controls, Form.Common, Form.Main and Form.Login. The rename is going through the whole solution: the main form, the call history part of FrmMain and FrmTaskRegister all move their namespace declarations and imports from GARVAREN to CMUC. If this file keeps the old names, its usings point at namespaces that will no longer exist, and its partial class will no longer match its designer half. So the namespace declaration and every remaining using have to switch to CMUC.

While I'm in the header, I want to drop the imports that seem to serve nothing here. Those are the Data.Repository.DAO namespaces, Data.Class, Data.Model, the ColumnEditor and Infragistics helper namespaces, Class.WebService, and the outlook and Interop.Outlook pair. I could just rename these mechanically, but renaming imports nothing uses only carries dead weight forward. Some of them may not even exist under CMUC. I'll confirm the form body has no unqualified type from them before removing each one. The duplicate Class.Common using stays for now, now under CMUC; it only raises a warning.

Other things need a look too. The body may hold fully qualified GARVAREN.* references, the designer partial has to share the new namespace, and resource or Properties lookups that depend on the namespace string may change. A clean build is the main check. After that, opening the options dialog and saving settings should show it still behaves the same.